The test helpers carry their own copy of the host program's scene loading and message sending, so the tests can pass while the real host behaves differently. The two already disagree in form. The host takes one command line such as "galleryDetail 4". The test helper takes a method name plus a separately typed argument. I want the tests to drive scenes through the host's own load and send code, using the same command-line form people type, so that whatever the tests check is what the host actually does.

The helper class Play currently has its own Load, which calls Application.LoadLevel and then runs two Engine.Frame calls. It also has its own Send, which finds "UI Root", calls SendMessage with or without an argument, and then runs one frame. Play.Path parses each step itself. It sends no argument for a bare word, a two-element string[] when the argument contains a comma, an int when it parses as one, and a plain string otherwise. The host's Program has a Load with the same purpose and a Send(string command). Its comment describes the same rule: no argument, an integer, "N,TEXT" as string[], or anything else as a string. So the parsing rule lives in two places, and only one of them is the code that actually runs outside the tests.

The root problem is duplication. If the host's argument parsing or its frame stepping changes, Play keeps working as before, and the tests stop telling us anything about the host. The tests also call Play.Send with typed arguments, such as Play.Send("galleryDetail", 1) or Play.Send("moveHintPage", "Minus"). That skips the string parsing completely, so the host's parsing is never exercised by those calls.

I could keep Play.Send and have it forward to the host. That would keep an extra layer and the object-typed argument, which is exactly the mismatch I want gone. Instead I'll make Program.Load and Program.Send internal, since the test code apparently compiles alongside the host. Then I'll delete Play.Load and Play.Send, and have every call site go through Program directly with one command string. Play.Path shrinks to joining the first two words and passing them to Program.Send inside the repeat loop. The "x3" count is still read from the third word, and the "wait S" step keeps its own handling. Play's header comment should say that it now uses the host's Load and send.

This touches many call sites. Play's own room-start helper calls Load, and so do the misc tests, the Room7 setup, the stage-start tests and the room-select tests. Each Send call with an argument becomes a single string with a space between method and argument, for example "playBGM asTrueEndSE", "seePhoto 3" and "magicChoiceOn " + magic. With string concatenation, the magic value becomes text and Program.Send parses it again. If magic is an integer, it comes back as an int, which matches what the old typed call passed.

There are edge cases in the parsing. Program.Send splits on the first space only, at most two parts, so an argument containing spaces stays whole. But Path has already split on spaces, so I rejoin only the first two words. A comma argument in Path used to be split into at most two pieces. I need to check that Program.Send applies the same limit so that "N,TEXT" with a comma inside the text still gives two elements. I also need to confirm that Program.Send runs a frame after SendMessage, as Play.Send did. Several assertions read state right after a send and probably depend on that frame. The same applies to the number of frames Program.Load runs compared with Play.Load's two.

For verification, the existing tests are the check. The hint paging test confirms that a string argument like "Minus" still arrives as a string. The gallery detail test confirms that "1" and "4" arrive as integers and pick the right sprite. The audio test covers string clip names. The Path-based stage tests cover the "x" repeat and the waits. If these keep passing through the host's Send, the parsing and frame stepping are now being exercised by the tests rather than assumed.